When vibration is enabled for this sprite motion, the image does not shake. A sideways shake offset is calculated each frame, but the render call ignores it, so the sprite stays still. The vibration should move the image horizontally, with the shake fading out as the motion finishes.

When `vibration` is set, the code computes a horizontal shake. `offsetMax` starts at 50 pixels and falls linearly to 0 as `frameCnt` approaches `frame`, and `offsetAmi` is derived from `frameCnt / 3`. From these it produces an `offset`. The problem is that `gameCore.effectSprite2D.Render` still receives the plain `renderBeginX` and `renderEndX`, so the offset is thrown away. The existing comment even says it is computed but not passed to Render.

The fix is to add `offset` to both `renderBeginX` and `renderEndX`. Shifting both edges by the same amount moves the sprite sideways without stretching it. The Y bounds and texture coordinates stay as they are. I also need to update the comment so it says the offset moves the image. I should confirm that `offset` is declared and initialised to 0 outside the `if (vibration)` block. That way the non-vibration path renders exactly where it did before. A test should check that the rendered X range is shifted when vibration is on, that the shift returns to 0 at the last frame, and that the X range is unchanged when vibration is off.